The inventory purchase-requisition page no longer builds. Its import of the shared enums treats QuavenorEnums as a namespace, which it is not, so enums such as ActionEnum do not resolve. Its save path also names the POS client by a full path that no longer resolves. Saving a new or edited requisition needs to compile and behave as before, with the same service calls.

The file imports Quavenor.Contracts.QuavenorEnums with a plain using, as if it were a namespace. It is probably a type that holds nested enums, since other files in the project import it with using static. Without that, this.action == ActionEnum.Add and the related checks cannot find ActionEnum. I'll switch to using static Quavenor.Contracts.QuavenorEnums, matching the sibling pages, rather than qualifying every enum use at each call site. The save handler also reaches the client as EldeNia.UIL.PosClient for the logged-in employee id, the current branch id, and the Inventory_EditPurchaseRequisition and Inventory_AddPurchaseRequisition calls. Another file aliases PosClient to EldeNia.PosClient, so the client probably now lives in the EldeNia namespace and the old path is stale.

Writing plain PosClient should let the compiler walk outward from EldeNia.UIL.UI.Inventory and find it. I still need to check that no nearer type named PosClient, for example in EldeNia.UIL.Custom, shadows it. The out this.message arguments, the header and line assembly, and the branching on executeResult stay the same. The check that matters is that the project compiles. After that, adding a requisition and editing one should each still reach the matching service method with the logged-in employee and branch ids.